The "evo_reached_" analytics event reports the player's coin balance wrongly. Balances at or beyond the int ceiling can come through as garbage, often a large negative number, instead of int.MaxValue. Balances above a few million lose precision. Analytics should report the exact balance, or int.MaxValue once the balance no longer fits.

Today the coins entry in playerCoinsValues goes through Mathf.Clamp, which works in float. A float has only 24 bits of mantissa. Any balance above about 16.7 million is rounded before it is reported. Worse, the upper bound int.MaxValue becomes 2147483648f, one past the real maximum. When a large balance clamps to that value, the cast to int is out of range, and the result is undefined in unchecked C#, typically int.MinValue. So the comment's promise that larger balances report int.MaxValue does not hold.

I'll do the clamp in double with System.Math.Clamp. A double holds int.MaxValue exactly, and it holds every integer coin value up to 2^53 without rounding. The cast back to int then stays in range. A plain int or long comparison would depend on the exact type of PersistentDataManager.Instance.coins, which I should confirm. Double works whether coins is long, float or double. It still needs a check that Math.Clamp is available on the project's .NET profile.

Other places that push coins into int analytics fields probably use the same Mathf pattern and need a look. A test should cover a balance exactly at int.MaxValue, one far above it, zero, a negative value, and a value like 16,777,217 to confirm it is reported exactly.